When a feature-parameter binding refers to variables the part doesn't have, the rollback in FeatureParameterService only removes the invented names it collected, in a single pass. If KOMPAS creates other stray variables, or a removal fails, junk variables can stay behind in the user's part. The cleanup should leave the part's variable set exactly as it was before the binding.

Right now, when `invented` is non-empty, the service rolls back. It then fetches the root variable collection through FeatureParameterBinder.RootVariables and calls RemoveVariable once for each invented name. It rebuilds, swallows any exception and releases the collection. That covers only the names we predicted. It makes a single attempt, and the catch hides a partial failure. VariableService already has a sweep for its own rollback. That sweep takes the set of names from before the operation and keeps removing whatever lies beyond it while the count keeps falling. I'm pulling that loop out as an internal static SweepBeyond(part, before) and calling it here with our existing `before` set. Then both services clean up the same way, and I don't keep a weaker copy.

VariableService's own rollback will call the new method after Rollback, so its behaviour stays the same. I still need to check that `before` here is a snapshot of the names, not a live collection, and is taken before any links are added. The InvalidOperationException message stays as it is. A test should bind a link to a name that doesn't exist. It should then check that the exception is thrown and that the part's variable names afterwards match the snapshot taken before.